Retrieving a record with a malformed pickup key fails silently: the page comes back with no error at all. The list search also ignores the caller's requested Top and always caps results at a fixed number. Both should behave correctly.

In the panel's retrieve, the general catch block only traces the exception and rolls back the transaction. A bad PICKUP value such as "not*base64" probably throws while the key is decoded, so the view ends up with no exception, and the user and the tests see nothing. I will add a LogisticException under "UID02814A" and "SystemError", carrying ex.Message, to the view's Exceptions before tracing. The test then asserts that the page's single error starts with "UID02814A SystemError ".

The list search sets Rows.Top = 10 no matter what the caller passed. It should use objEventArgs.Top + 1; the extra row probably lets the caller tell that more rows exist. To pin this down, the test inserts keys UDT000000010 to UDT000000029, searches with Top = 15 and expects exactly 16 rows. That many rows is more than 16, so a result of exactly 16 can only come from the cap. What a Top of 0 should mean still needs a look.